Editing an employee's availability is broken when the day of week or start time of an existing slot changes. Saving then adds a slot under the new day and start time but leaves the old slot in the table, so the employee shows availability they no longer have and repeated edits keep adding stale rows. An edited slot should replace the one it came from. Saving should also still re-create a slot that someone else deleted in the meantime, not fail. And the convenience save method that builds its own adapter should not leave its database connection open after it returns.

The update command for tblCCS_EmployeeAvailability is an upsert keyed on the current values of EmployeeID, DayOfWeek and StartTimeOfDay. If a row with those values exists, it sets EndTimeOfDay. Otherwise it inserts a new row. That text matches the insert command on purpose, so an update whose row was deleted by someone else re-creates it instead of raising a concurrency failure. The command only ever looks at current values, though. Every part of the key is editable, so when a user moves a slot from one day or start time to another, the adapter sends the new key. The IF EXISTS finds nothing, the INSERT runs, and the row under the old key is never touched. That is where the orphaned slots come from.

The fix is to remove the row under its original key before the upsert runs. SqlParameter can bind to DataRowVersion.Original, so I add three parameters, @Original_EmployeeID, @Original_DayOfWeek and @Original_StartTimeOfDay. Each one matches the type and size of its current-value counterpart, and I put a DELETE in front of the existing text. I keep the IF EXISTS/UPDATE/ELSE INSERT part as it is, so the "deleted meanwhile means re-create" behaviour stays. The code also suggests another route: change the WHERE of the UPDATE to use the original key and set all key columns. That would return zero rows affected when the row is gone, which is exactly the concurrency failure the comment says we avoid. Delete-then-upsert keeps the row-recreating semantics and also handles key changes.

Edge cases. When the key did not change, the DELETE removes the row, the IF EXISTS is then false, and the INSERT puts it back with the new EndTimeOfDay. The result is correct, just two writes instead of one. When the new key collides with a different existing slot, the DELETE drops the old slot and the UPDATE branch overwrites that other slot's end time, so the two merge. That seems the sensible outcome for a duplicate key. When the original row was already deleted, the DELETE matches nothing and the INSERT recreates the row under the new key, as before. The rows-affected count for the batch probably changes now that there are two statements, but it should not drop to zero, so the adapter should not report a concurrency error. That deserves a check. Added rows still go through the insert command and deleted rows through the three-part-key delete command, so neither is affected.

The command runs on the adapter's connection and transaction, so the DELETE and the upsert commit or roll back together with the rest of the batch. I should still check how Get_tblCCS_EmployeeAvailabilityAdapter sets up that transaction.

Separately, the one-argument Update_tblCCS_EmployeeAvailability(DataTable) creates its adapter through Get_tblCCS_EmployeeAvailabilityAdapter and never disposes the adapter or its connection. I wrap the call in using blocks on adapter.SelectCommand.Connection and on the adapter. The overload that takes an adapter stays caller-owned and should not dispose anything. I also need to confirm that all of the adapter's commands share that one connection.

Tests should cover these cases. Load a slot, change its DayOfWeek or StartTimeOfDay, and save. Exactly one row should exist, under the new key, and none under the old. Changing only EndTimeOfDay should still leave a single row with the new end time. Updating a row that was deleted directly in the database beforehand should recreate it without throwing a DBConcurrencyException. Moving a slot onto an existing key should leave one row. After the one-argument save returns, its connection should be closed.